In the presentation model that builds the discount text for an order entry, the local accumulator used to compute the mixed-discount percentage is named as if it held a price without tax. It actually holds the summed discount amount, and a comment exists only to explain the mismatch. This misleads anyone reading or maintaining the percentage calculation. The variable should be named for what it holds so the code reads correctly without the apologetic comment. Behaviour and the displayed percentage must stay exactly the same.

In the discount text logic, two branches feed the same accumulator. One iterates the parent entry's Orders and adds item.UnitTotalPrice minus item.UnitTotalDiscountPrice. The other adds item.TotalPriceWithModifiersPrice minus item.TotalDiscountPriceWithModifiersPrice. Both add the full price minus the discounted price, which is the discount amount. The variable is called totalPriceWithoutTax, and there is a comment admitting the name is wrong. Later, when multiple discounts are present, the code computes 100 times that value divided by totalPrice, rounds it with Utils.GetRoundedDecimal and formats it as a percentage. The existing example comment, a total of 200 with 30 discounted giving 15%, already treats the value as a discount amount.

The fix is a pure rename to totalDiscountAmount. I apply it at the declaration, at both accumulation sites and at the percentage calculation, and I drop the explanatory comment because the name now says what the value is. I considered rewriting the accumulation as a separate running sum of discounted prices and subtracting at the end. That would change the arithmetic shape for no gain. A rename keeps the behaviour byte-for-byte identical.

The variable is local, so nothing outside this method should need updating. I will still search the file for any other use of totalPriceWithoutTax. Edge cases are unaffected: the division by totalPrice behaves exactly as before, including whatever guard precedes it. A test should pin down behaviour. With two items at different discounts whose prices total 200 and whose discounts total 30, DiscountText should still read "15%". A single-discount case should still show its plain percentage.